Device transports and tools each choose their own serializer format: JSON here, Protobuf, EFF, BinaryFormat, Unity and others elsewhere. So the same messages and receipts are encoded differently depending on the route. Every message route to the device should share one device wire format, so both ends agree.

This HTTP router builds an EntityDataSerializer with SerializerFormats.JSON in two places. One is the send path, which runs under syncRoot and sends install payloads through OnSendInstall instead. The other reads the response stream from the web request. The other transports (serial, USB, CAN, CCP, the program-configuration writer, Unity message streams) each pick a format other than JSON, with serial and CAN both on Protobuf. The cause is that the format choice is scattered instead of shared. I'll point both call sites here at LargeDeviceFormat, matching the rest of the set. I'm not adding a per-router setting, because that would just bring the drift back.

The client control uses ConfigToolFormat combined with LargeDeviceFormat, so I probably need to check how the serializer treats combined flags. I also need to check whether anything still expects JSON from this route. The display test that builds the install receipt must serialize with the same format, or the decode fails. That test should pin down a round trip: the receipt the router reads back after SendInstall deserializes with Success status.